The Windows 10 BLE client has no way to let go of a peripheral without being disposed, so a caller cannot drop the link and have the next command reconnect by itself. Subscribers to `DataReceived` never hear about incoming notifications. Browsing GATT services through this client comes back empty. I want an explicit `Close` that forgets the connection, with later commands reconnecting on demand. I also want notifications raised to listeners and service browsing to work for this client.

Right now the only teardown is `Dispose`, so once `DeviceHandle` and `_communicationService` are set they stick around. A caller who wants to release the radio and reconnect later has no clean path. I'll add a `Close` that disposes and nulls `_communicationService` and `DeviceHandle` and clears `_notifyCharacteristic`. The existing connect-on-demand logic should then see the client as not open and rebuild the connection on the next `Execute`; I still need to check that path treats null handles as "reconnect". `OnValueChanged` writes into `_ReadBuffers` but never invokes `_dataReceivedEventHandler`, which is why `DataReceived` stays silent. Raising it right after the buffer write matches what I'm doing in the sibling client. `GetServicesAsync` tests `comm is Win10BLECommClient`, but it needs to match this client, `Windows10BleCommClient`, so the check should name that type.

For binding a characteristic found while browsing, I'll add an internal `SetCurrentCharacteristic` taking separate notify and write characteristics. The other client's version takes a single one because it shares notify and write. It unsubscribes `OnValueChanged` before subscribing, so binding the same characteristic twice doesn't deliver duplicate data. Tests should pin several things. After `Close`, `IsOpen` is false, and a later `Execute` answers again with `IsOpen` true. `DataReceived` fires for each notification. An exchange attempted while the peripheral is out of range returns null data, and exchanges work again once it is back in range. `GetServices` lists every service on the peripheral.